In the equipment panel, the label text for a slot's current item is worked out in one long conditional expression that is hard to read and awkward to step through. I want it written more plainly, with exactly the same text shown for every slot.

Right now the label text comes from a single ternary. If GetLevel(slot) is at least zero and InvFactory.GetItemByLevel fills item for that level, the text is the StrFactory string for item.name plus " - Name". Otherwise it is "-". Packing the bounds check, the lookup-by-ref and the string fetch into one wrapped expression hides the fact that the lookup has a side effect and makes breakpoints clumsy. There is no bug here, just readability, in line with similar splitting of long conditions elsewhere in the project. So I start the text as "-" and overwrite it only when both checks pass, rather than adding a helper for one call site.

The && short-circuit has to stay, so GetItemByLevel is never called with a negative level. A failed lookup must still leave "-". The next-level lookup right after, at GetLevel(slot) + 1, stays as it is. A test should pin three cases: a negative level gives "-", a missing item gives "-", and a valid item gives its name string.